The replace-materials step of recipe batch processing has three grid layouts: per recipe, per material, and per recipe and material. All three call the same material-constraint change handler and the same restrictions decorator. Those helpers currently cannot tell which concrete row type they are handling, so each layout cannot be sure it gets behaviour that matches its own rows. I want every layout to use one shared handler and one shared decorator that know the exact row type of the grid they serve. The goal is consistent edit handling and highlighting across the three views without duplicated logic.

In the per-recipe grid setup, each constraint column hands its cell-change callback to OnMaterialConstraintChanged. These columns are Use, VisualMinimum, VisualMaximum, VisualLowerLimit and VisualUpperLimit. The decorated columns pass MaterialRestrictionsDecorator a property name and _hasPushPullDataByRecipeId; those are the limit columns plus VisualAmountAbsolute, VisualAmountPercentage, VisualQuantity and the quantity unit column. Right now both calls rely on the compiler working out which overload or type applies. The per-recipe-and-material layout already calls OnMaterialConstraintChanged with an explicit BatchProcessingRecipeChangeCompositionPerRecipeAndMaterialRow. That suggests the handler is meant to work per row type.

I am turning both helpers into generic methods parameterised on the row type, so one implementation serves all three layouts. The problem is that the lambda parameter x, as the grid builder supplies it, probably does not carry enough type information to infer the generic argument. In the decorator especially, x is likely a general cell or row object, not the concrete row class. If inference fails, the build breaks. If it picks a base type, the helper silently treats the row too generally. So every call site has to state the row type explicitly. In this file that type is BatchProcessingRecipeChangeCompositionPerRecipeRow. In the per-material file it is BatchProcessingRecipeChangeCompositionPerMaterialRow, and in the combined view it is BatchProcessingRecipeChangeCompositionPerRecipeAndMaterialRow.

I could keep a separate non-generic overload for each row type, or cast inside the helper. But that duplicates logic, or hides a wrong row type until runtime. Explicit type arguments keep one implementation and make a mismatch visible at compile time, which is the point of the change.

One call site needs care: the quantity unit column. It names its property with nameof(BatchProcessingRecipeRequirementMaterialAssignment.QuantityUnitId), not a member of the per-recipe row. nameof only yields the string "QuantityUnitId", so the string stays the same. The type argument must still be the grid's row type, BatchProcessingRecipeChangeCompositionPerRecipeRow, not the assignment class. Otherwise the decorator would be asked to treat the row as something it is not. The VisualAmountAbsolute, VisualAmountPercentage and VisualQuantity columns need only the decorator change, since they do not use OnMaterialConstraintChanged.

Other places have to follow. In the per-material file I specify the type on both helpers, and I rename the named argument batchProcessingPrintingDone to hasPushPullDataByRecipeId to match what the flag actually is. The combined view needs the type argument on its decorator calls. ChangeCompositionProcessingViewModel also uses a MaterialRestrictionsDecorator. That is probably a separate helper, but its name lookups switch to the BatchProcessingChangeCompositionMaterialRow.ChangeCompositionMaterialConstraint members, so I should still check it compiles against whatever changes in the shared code.

A test should set up a row of each of the three types and confirm a few things. Editing Use, Minimum, Maximum, Lower or Upper limit through the shared handler should update the right row and property. The decorator should flag restricted cells for the correct property names, including QuantityUnitId, depending on the push/pull data per recipe. Readonly handling should stay the same: the IsTargetNotValid dynamic readonly checks on these columns do not change, and rows with an invalid target should still be non-editable.